A colour's automatic values, and anything else holding a colour's value dictionary, have no way of hearing when a new value is added to it, so derived values can go stale. The dictionary interface also lacks a best display RGB reading that callers rely on. Adds should notify listeners, and the best display RGB should be exposed.

The dictionary today is a plain keyed store. The interface now requires INotifyCollectionChanged and a BestDisplayRgb property, and the auto-value provider already reads ColorValues.BestDisplayRgb. So the class must raise CollectionChanged and offer that property. I hide Add(string, IColorValue) with a new method that calls the base add and then raises an Add notification carrying the value. The add-by-value path probably funnels into the keyed add, but that still needs a look. A caller holding the object through a base type, or the IDictionary interface, could bypass the hiding method, and that needs a look too. The event is marked field: NonSerialized so subscribers are not serialized with the dictionary.

For BestDisplayRgb I reuse GetBestColorValue over FindColorValueOfType<IColorValueDisplayRgb>() instead of writing a new selection rule, so it matches the other best-value picks and returns null when there are none. Tests should check that one Add event fires per keyed add and that it carries the added value, that BestDisplayRgb is null on an empty dictionary, and that it follows GetBestColorValue when several readings exist.